A table cell crashes with a null reference while its bounding box is computed if the cell has no owning table. Copying a cell from another cell and saving a cell also go through property getters instead of the stored values. Getters can return derived or inherited values, so the copy or saved file can pick up effective values instead of the cell's own settings. Cells should work without an owner, and copy and save should keep exactly what was set on the cell.

In the bounding-box code, after AddPoints(wSegments), the box is transformed by the cell's ECSMatrix and then by TableOwner.ECSMatrix. Only after that does the code check TableOwner for null, before setting AlignToView. So a cell with no owner throws before it ever reaches the guard. The simplest fix is to move both TransformBy calls inside the existing TableOwner != null block. I am keeping the cell's own ECSMatrix transform together with the owner's, not putting it before the check. I assume that without an owner the cell's local placement is not meaningful on its own, but that needs a check against how ECSMatrix is built. Without an owner, the box stays in untransformed segment coordinates and AlignToView is left alone.

The copy-from-cell code already reads mCellHeight and mTextHeight directly. BackGroundColor and TextColor still use the public properties, and those probably fall back to table defaults when the stored color is Color.Empty. That would turn an "inherit" state into a fixed color on the copy. Reading mBackGroundColor and mTextColor keeps Empty as Empty. Likewise, serialization tests mTextHeight != 0 and writes mTextHeight, matching how the colors are already handled. Otherwise an inherited text height would get written out as an explicit value.

Tests should cover three things. First, computing the bounding box of a cell with a null TableOwner must not throw. Second, copying a cell whose colors are Color.Empty must leave them Empty. Third, serializing a cell with zero stored text height must not write a TextHeight entry, even when the table supplies a default.